Typing a negative number into the TextBox8000 or TextBox9000 field is not caught today. Only values above the allowed maximum fall back to 0. Negative entries should fall back to 0 in the same way, so a stray minus sign cannot push an invalid value onward.

Both handlers read the text through Conversion.Val and round it to an int, TextConvert. When it is over the top bound (above 1 for TextBox8000, above 9 for TextBox9000), they reset it to 0. A negative result skips that check entirely and is probably used further down, most likely as a combo box index or a stored setting. There it would either blank the selection or be rejected. The same kind of gap is being closed in sibling handlers across the form, such as the FMI, hold-off and SPN boxes.

Elsewhere the fix clamps with Math.Min and Math.Max. Here I keep the existing shape and add a lower-bound test to the same condition, so any out-of-range value resets to 0 rather than snapping to the nearest end. That matches how these two fields already treat too-large input. A test should check three things: "-1" and "-5" give 0, "2" and "10" still give 0, and 1 and 9 are accepted.